When I host a lobby with at least one guest and a missile salvo is scheduled, my own client runs the alert twice. The log records "alert 1" twice and the warning screen appears twice. Guests see it once. The host should get each alert exactly once, the same as offline play. Also, stopping or resetting the missile system should clear any alert screen that is still on display.

Right now the host raises the alert event with ReceiverGroup.All and then calls Begin(data, 0f) straight away, so that offline play and a lagging own client aren't left waiting. In a real room, though, Photon loops the event back to the sender, and the receive path probably calls Begin again, which starts a second alert. I'll keep the immediate local Begin, since the comment says both offline and lagging cases depend on it, and send with ReceiverGroup.Others so that only guests receive the event. The other option, dropping the local call and relying on the loopback, would break offline mode and bring back the lag problem.

Separately, the reset path calls StopAllCoroutines. That skips the coroutine's finally block, so screen.Destroy() never runs and any AlertScreen still up stays on screen. I'll keep a list of live screens: add each one when it is created, remove it in the finally, and destroy and clear them all on reset. A test should run a lobby with one remote guest, let the first alert fire, and check that "Missiles: alert 1:" shows up in the log exactly once.